A negative number used in a string expression loses its sign. For example, `if -2 + "" = "-2" then ...` and `if "" + -2 = "-2" then ...` should hold, but they don't. Scripts that build text from negative values get the wrong result.

When a string expression meets a leading minus, both call sites check for an `OperatorToken` with value `operation.minus`. That is the minus branch before weak concatenation and the one before strong concatenation. Each calls `expect(typeof(OperatorToken))` and only then calls `simpleNumericExpression()`. That function is what increments `doNumericTree`, so the minus is consumed before the numeric tree is open. Its operand, a number or a bracketed group, is finished as its own numeric tree without the sign. That is probably why the sign never reaches the numeric tree.

I'd rather fix this inside `simpleNumericExpression` than adjust each caller. It should take the minus itself, right after `doNumericTree++`. Then both concatenation paths share one rule and can't drift apart again, and the doc comment can say the function covers the minus and its operand. The callers just drop their own `expect`. The bracket case inside `simpleNumericExpression` keeps working, because the minus is consumed before the bracket check. Tests should cover both orders, a negative number before and after a string, and check that each comparison with "-2" succeeds.